After a run ends in a crash just past a tile border and the game is reset, the next run never leaves its first tile behind. The tile at the origin stays in the scene. Each new run should recycle its starting tile just as a fresh game does.

The reset block in PathGenerator clears per-run state such as lastVisibleTile, choiceActive, playerCrashed and callbackTileChange, but it leaves ignoreNextTileTravese alone. A crash just past a border pushes the player back over it. That flag is probably set then, so that the backward crossing is not counted. If the run ends there (resurrect skipped, then ResetGame), nothing clears the flag. The next run's first real border crossing is then swallowed, and the tile at Vector3.zero is never released. The same reset path needs to clear it.

I could instead clear it where the crash or game over is handled. But the flag is per-run state like its neighbours, and clearing it at reset covers every way a run can end. I'll keep the existing identifier name, even though its spelling is unusual.

The test should drive this case exactly. It waits until the player's z mod 10 lies between 5.3 and 6.5 and places obstacle 5 at 0.6 ahead. It crashes, skips the resurrect and disables the wall. Then it resets, waits 7.5 and asserts that no child under Tiles sits at Vector3.zero.